The MsSQL DAO reader-mapping code wraps values in casts that already have the right type, for example `(int)reader.GetFieldValue<int>(...)`. This is noise that analyzers flag. These redundant casts should be removed across the DAO classes, leaving behaviour exactly as it is.

In the `ReaderToPoco`-style mapping methods, `Id` is read with `GetFieldValue<int>` and then cast to `int` again. `GetFieldValue<T>` already returns `T`, and `CheckForDBNull<string>` already returns a string. Every such cast is a no-op that only adds clutter. The same pattern probably runs through the other MsSQL DAO classes: decimals, DateTimes, bools, `GetInt32` results, and the cast of the `ReaderToPoco` result to `FavoritenPoco`. So I'll sweep all of them rather than fix one file, and check each spot to make sure the removed cast really matches the return type.

Removing the casts changes nothing at runtime. DBNull handling stays the same: `GetFieldValue` on a non-nullable column still throws on NULL, and the string columns still go through `CheckForDBNull`. I'm not touching that asymmetry here. Tests don't need new assertions. A build plus the existing DAO tests should confirm that the mapped values are unchanged.